Saving, updating or deleting a customer group sends clipped text to the database helpers: the first field name, value or log entry loses its leading characters. Inserts, updates and deletes can then fail or record wrong audit text, so the leading separator must be stripped exactly.

The customer group insert, update and delete methods build comma-led strings and strip the leading separator with Substring before calling Utils.I, Utils.K and Utils.M. Insert cuts two characters from logStr, fieldvalues and setStr. Update cuts two from logStr and five from whereStr. Delete cuts five from logStr. Those strings probably start with a single separator character, so the extra offset eats into the first real column name, value or log entry. The fix is to cut exactly one character from each of them.

I leave fields.Substring(5) in the insert alone. It may be built with a different, longer prefix, but that still needs a look. Several other model files get the same treatment, each with an offset matched to how its own string is assembled. A blanket offset would not work for all of them. Substring(1) throws on an empty string, so I need to check that every path guards against empty input first. Tests should pin the exact strings passed to I, K and M, with the first field intact.